The NTRIP profile's "Use TLS/SSL" setting does nothing. With it on, the stream still opens over plain TCP. With it off, the caster should get a plain GET for the mount point. With it on, the stream should open with a TLS handshake, and if the caster's certificate is untrusted the connection should be refused with a visible error.

Right now the start handler calls _controller.Connect with the host, port, selected mount point, auth type, credentials, the send-GGA flag and the caster value. It never passes TLS. The profile's flag does seem to reach the receiver: the existing Issue 23 test waits for an NtripUseTlsConfiguration with UseTlsSslParameter checked. But Connect never reads it, so the connection is always plain. I'll read the configuration from obj through GetConfiguration with NtripUseTlsConfigurationKey and pattern-match it. A missing configuration or an unchecked box then both mean false. This keeps TLS off by default and avoids a null dereference. Connect gets a new boolean parameter, and the controller has to wrap the stream connection in TLS when it is set. The sourcetable fetch probably stays plain TCP.

The tests should pin down four things. With TLS off, the caster receives "GET /LOCAL01 " and the connected stream reports UseTlsSsl false. With TLS on against a caster using a self-signed certificate, the last connection's first bytes are 0x16 0x03. The "Error starting NTRIP" message mentions the remote certificate. The start button ends up unchecked. The Issue 23 profile needs UseTlsSsl set to false so its plain caster still works, and its TLS-flag assertion goes away.